Two animation glitches need fixing. When a character's heading crosses the 0/360 degree boundary, the tilt lean snaps hard to the opposite side for a frame. Also, rapid repeated shots do not restart the shoot animation, so quick shots look merged. Both should behave naturally.

Tilt is computed as transform.eulerAngles.y minus lastEulerAnglesY. Euler angles wrap, so a small turn from 359 to 1 degrees gives about -358 instead of 2. The clamp only bounds the result to -1 to 1 after scaling by horizontalVelocity.magnitude, so any speed of about 0.06 or more produces a full lean in the wrong direction. Mathf.DeltaAngle returns the shortest signed difference, which fixes this better than hand-written modulo logic. The argument order matters: it must be DeltaAngle(last, current) to keep the old sign convention. The existing comment about 10 degrees per 20 still holds.

In AnimateFire, CrossFade with zero fade does not rewind a state that is already playing. A second quick shot therefore continues from the middle of the clip. Setting normalizedTime to 0 on the shootAnimation state before the CrossFade restarts it. Tests should cover a heading crossing 0 and back-to-back fire calls.